When a marker icon comes from a web address whose last segment contains a backslash, such as "..\name.png", the downloaded file lands outside the 图标\shapes folder. Icons should always be cached inside the shapes folder, under the plain file name, so they can be found and reused.

Right now the code splits bitmapName on '/' only and takes the last piece as tempname. It then concatenates that piece onto the StartupPath\图标\shapes path, both to check File.Exists and, probably, to save the download. A backslash is not a split point, so in an address ending "icons/..\x.png" the last piece is "..\x.png". On Windows that resolves one level up from shapes. The cache check and the saved file then point outside the folder the code intends to use.

Splitting on '\' as well would work, but Path.GetFileName already strips everything before the last directory or alternate separator. Wrapping the existing last segment in it keeps the '/' split and the rule that addresses with the same final name share one cached file. I still need to check that every later use of the local path goes through tempname. The test serves a 10×6 PNG from a local HttpListener at an address containing "..\". It asserts the marker bitmap's size and that the file exists directly in 图标\shapes under the plain name.